On a fresh AR instrument, the gap handling choice on the Options dialog's Gap page does not survive. If you pick the third gap handling item and press OK, the next Options still shows the old value. It only sticks after some other gap option has been saved once. The choice should persist from the first save, since it drives whether gap checking is required.

The test for the Gap page works around this today. It first checks the Link_GapZeroSettingMode_1 radio button and saves, so that the experiment options hold the gap handling. Only then does it pick index 2 in Link_ARGapHandling_L, save again and check the next page. The cause is in InitializeScalars. It adds GapWaitToleranceScalarId, GapWaitDurationScalarId and OverrideWaitForGapScalarId, but not GapHandlingScalarId, even though GapHandlingScalarId is listed in ScalarIds and read by GapCheckingRequired. So a fresh instrument has no gap handling scalar to write into. It probably only gets one once the options are written some other way.

I'll add GapHandlingScalarId alongside the other three rather than keep the two-step workaround. That way the scalar exists from the start, and GapCheckingRequired reads a real value. I'll also drop the stale comment. The test then becomes the honest case: on a fresh instrument, select index 2, have SaveDataChanges(true) return true, close the dialog, and expect index 2 on the next Gap page. The preliminary gap zero setting mode save goes away. Any other code that assumed the scalar was missing still needs a look.